In the support camp data dialog, units that are no longer in the camp keep appearing in the unit list after the dialog refreshes. Only units currently present should be listed, so the dialog stays accurate and entries for departed units stop piling up.

The refresh method walks the current `dictionary` of units and adds an entry to `_unitInfos` for each key it finds. After that it repositions and resizes `_list`. Nothing ever removes an entry whose key has disappeared from `dictionary`. A unit that leaves the camp therefore keeps its row on screen, and its game object stays alive.

The fix is a pass after the add loop. I find every `_unitInfos` key that is missing from `dictionary` and collect those keys into a separate list first, because removing entries while enumerating the dictionary's Keys would throw. For each stale entry I detach its transform, destroy its game object, and drop it from `_unitInfos`. The detach matters because Destroy is deferred to the end of the frame. If the row stayed parented, the `Reposition(true)` call that follows would still lay it out. A test should refresh with a unit, refresh again without it, and check that the row count drops by one and the surviving rows keep their order.